FrmCNE1 fills its lists and combos (part codes and names, week-end days, currencies, sale price types, stocks, shift types and so on) by calling the shared reader helpers as if they were members of each control. Those helpers are meant to be called as ordinary procedures that take the target control as the first argument. The form should use that calling style, both when it opens and when it refreshes the part lists after FrmCME1 closes, so it keeps building and keeps filling exactly the same data.

Today the form's setup code calls member-style helpers on each control. Examples are PartCode.Read_Text_Where("ACC_T", "NumDoc", ...), WeekEnd.Read_DaysName, CusPrice.Read_TSale(True) and Shift.Read_ShiftType(True, True). The handler that opens FrmCME1 then repeats the two Read_Text_Where calls for PartCode and PartName, so that part changes made in that dialog show up here. These calls only work if the helpers are visible as extension-style members. Since the helpers are to be called as plain procedures, the member syntax probably no longer matches their declarations. I still need to check the module that defines them.

The fix is mechanical. I move each control to the front of the argument list and keep every other argument in its original order. That covers the table "ACC_T", the field names "NumDoc" and "Note", the " Where T_UUID = '-111'" filter, and the True flags for Read_TSale and Read_ShiftType. I want no change in behaviour, so I keep the same call order, and the same control goes to the same reader. Money and LMoney both use Read_SMoney. CusPrice, SupPrice and ItmPrice use Read_TSale. CItPrice uses Read_NoTK. I could keep member syntax by adding wrappers, but that would leave two ways to call the same helpers. Calling the procedures directly is simpler. Both call sites in this form have to change together, and other forms that use the same helpers probably need the same change.

Read_Users and the Users_List.SelectedIndex = 0 line after it stay as they are. A test should open the form and confirm that every list holds the same items as before. It should also confirm that Users_List still gets index 0 without an error. After FrmCME1 closes, PartCode and PartName should show the updated parts.